The top-scores callback calls its parameter `obj`, which says nothing about what it holds. That makes the callback harder to read. Give it a name that describes the leaderboard data it receives. Behaviour must stay exactly the same, including the error view for an empty result.

Right now `TopScoresCallback` takes a `UsersMiniData[]` named `obj`. It checks that the array is non-null and non-empty. If so, it sorts the array by `Rank` with `OrderBy`, reassigns the result to the same variable and starts the `FillScores` coroutine. Otherwise it goes to the else branch, which the comment says shows ErrorView in place of the list. The name `obj` hides what the array is. This is the same kind of unclear naming being fixed elsewhere, such as `a`, `d` and `c` in the bonus percentage code and `newPosition` and `range` for the back collider offset.

I'll rename the parameter to `scores` everywhere it appears in the method. I'll keep reassigning the sorted array to the parameter instead of adding a separate local, so the change stays a pure rename. The callback is passed to `GetTopScores` as a method group, and C# delegates don't depend on parameter names, so the call site doesn't change. No test is needed beyond checking that a null or empty array still reaches the error branch and that a populated one is still filled in rank order.